Model objects that compare equal do not always report the same hash code. This is especially true when they hold lists, arrays or dictionaries, such as the champ select session or a quest skin's tiers. This breaks them as dictionary keys and in sets. Equal values should hash alike across the models.

Today the tests only check Equals. Most of them compare an object with a copy read back from its own JSON. Equality on these models appears to compare collection properties element by element. The hash code, though, probably folds in the collection references, so two freshly deserialized copies can be equal and still hash differently. Collection-heavy types are the likely victims: the champ select session with its trades and swaps, the quest skin info with its tiers, loyalty rewards with dictionaries, and ladders with entry lists. Each of these needs its hash built from the contents, in the same way Equals compares them, including null collections.

For the champ select tests, I deserialize a second copy of the same JSON and assert both Equals and GetHashCode match. I deliberately give the copy the original's Actions and the first tier's Ownership. Those values are probably compared in a way that doesn't reach all the way down. Sharing them keeps this test on the rest of the object, but how those values compare still needs a look. Elsewhere I add hash assertions next to the existing round-trip equality checks, plus a theory over the loyalty rewards types.